When a run reaches the last section of a map, the end-of-map trigger sits at the start of that closing section. The map ends too early and the closing section is never actually crossed. The trigger should sit at the section's far end, so the map finishes only when the player reaches it.

In OnMapSpawned, MapManager takes the last entry of map.MapObjects as the closing section and moves TriggerEndMapBehaviour to closing.Corners[0]. It then switches the trigger on and calls PlaceRightWidthPointMap. Corners[0] is the section's left edge, so the end fires as soon as the player enters the closing section. I move the trigger to Corners[1], the right edge, which also matches the frame closing on the right. The summary comment says "start", so it becomes "end".

I am not changing the order of the calls, the activation, or where the frame's right point goes. The new RunTests helper FinishMap walks each section from Corners[0] through both spawner triggers to Corners[1], so it probably relies on the trigger sitting at the far corner. A test should check that the end does not fire at the closing section's start and does fire at its end.